In the product list grid, removing or moving the focused row, and restoring focus after a refresh, can act on the wrong item once the grid view's visible order differs from the underlying list, for example after sorting. These actions should always target the row the user actually has selected.

Right now RemoveFocused and Move read _view.FocusedRowHandle and use it straight as an index into _items. The refresh routine does the reverse, writing a list index back into FocusedRowHandle. A row handle is the view's position, not the data source position. The two only line up while the view shows rows in source order. Once the user sorts the view, and probably when it filters or groups, the handle points at a different item, so RemoveAt or the swap in Move hits the wrong product.

The fix is to translate at each boundary. I use GetDataSourceRowIndex(FocusedRowHandle) when reading, and GetRowHandle(focus) when writing. I'd rather keep _items as the source of truth than reorder the list to match the view or turn off sorting. A negative handle, such as no focus or a group row, probably maps to a negative index. The existing i < 0 guards then return early, which is fine. A test should sort the grid by a column and then check that remove and move act on the focused item, and that focus lands on the same item after the refresh.